Many places look up the default-language text of an element by passing a bare 0 as the language to TextResourceManager.GetText. A bare 0 hides the intent that these lookups mean "the default language". Those calls should state that meaning explicitly and consistently, so readers see it and the choice lives in one place.

In this file, three places call Device.TextResourceManager.GetText with a literal 0 as the language. They fetch the caption when a TreeNode is built, reset the node text to the element's original text when no override applies, and refresh a node's text when a text reference changes. The same literal 0 turns up across the project: user column headers, check messages, font file names, FTP settings, channel names, and the FindOrAdd comparison. A bare 0 hides that the intent is "the default language". If the index for the default language ever moved, every one of these call sites would be wrong without any sign of it.

I'll use the named constant C.LANG_DEFAULT at each call. In this namespace C resolves directly. In the UI file that refers to Entities it has to be qualified as Entities.C. Behaviour is meant to stay the same, so the constant must equal 0, and that needs a check. Comments that still say "index 0" or "language 0" are probably worth updating. Tests should show that node captions and refreshed texts still come out as the default-language strings.